When PutFile in the CTI client's file service is given a target it does not accept, or hits an error while writing, it only logs and returns normally. The caller then treats the transfer as successful. Failures should reach the caller, and a SendFiles session that errors should end up marked canceled.

PutFile logs a rejection when IsAcceptedTarget fails and returns quietly. Its catch block also logs and then swallows any exception from creating or writing the file. To a caller, a rejected or failed write looks the same as a successful one. I want a rejected target to throw UnauthorizedAccessException with the file name, and I want the catch to rethrow after logging. Because the rejection throw sits inside the try, that catch logs it once and then rethrows it, so the log line stays.

SendFiles has its own catch, which logs the destination and message and then falls through. It then goes on to set SendCount and probably the completed state. In that catch I'll set SendCount to fileCount, set State to FileSessionStates.Canceled, and return, so the session doesn't look finished. Callers of PutFile elsewhere still need a look, since they will now see exceptions. Tests should check that PutFile throws for a rejected target and that a failing send leaves the session Canceled.